When an analog put request includes a channel, the tuner and crossbar state is read back twice: once after the country code, input type and routing are applied, and again after the channel is tuned. The first readback is thrown away on success, so every channel change makes a redundant round of device queries. I want the channel variant to read the device state only once, after all settings are applied, while still reporting the HRESULT of the first failing setting, or of the last one applied. The returned info and result should otherwise stay as they are today.

Today the channel overload of Analog_PutRequest delegates to the non-channel overload. That overload sets the country code, the input type and each crossbar route, stopping at the first negative HRESULT, and then calls Analog_GetRequest to build an InfoAnalog. Back in the channel overload, a failure returns that info directly. On success it calls put_Channel, calls Analog_GetRequest again and overwrites the info. So the successful path queries the tuner and crossbar twice, and the first result is discarded. The cause is that the only reusable unit is the public method, and it bundles the readback with the writes.

I will move the write sequence into a private helper that returns only the HRESULT. Both public overloads then call it, and each calls Analog_GetRequest exactly once at the end. The channel overload calls put_Channel only when the helper's result is non-negative. I considered just reordering the existing call chain, but the readback is built into the public overload, so any path through it pays for the query. Splitting writes from reads is the smallest way out. The public signatures and the InfoAnalog contract do not change, so callers should need no edits.

The semantics to keep are exact. The result is the first failing HRESULT or the last successful one, and crossbar entries with a negative route value are skipped. With an empty route array only the tuner calls happen. One thing that does not change is that on early failure the info comes from a single readback made after the failure, as before, so the reported state is unchanged. A test with a mock tuner and crossbar should check three things. Analog_GetRequest runs once per call in both overloads. put_Channel is not called when an earlier setting fails. The returned result matches the failing or final call.